In EnemyDamage, the private AudioSource field is named `ad`, which is cryptic. It reads like "advertisement" and makes the hit-sound logic harder to follow. The field should have a descriptive name so the script is clearer to maintain. Behaviour must not change.

EnemyDamage caches its AudioSource in a private field called `ad`. The field is assigned in Start through GetComponent<AudioSource>(). On a collision the script decrements `life` and plays the sound only if `ad.isPlaying` is false. It then spawns a hit effect that is destroyed after 0.25 seconds. The logic is fine, but the field name says nothing about what it holds. I'm renaming it to `audioSource`, which matches the type and Unity's usual naming. Inside the class the field is referenced in four places: the declaration, the assignment in Start, and the isPlaying and Play calls in the collision handler.

The field is private and has no [SerializeField], so Unity never serialized it. Renaming it loses no inspector data and needs no FormerlySerializedAs attribute. No other script can reference a private field, so nothing else has to change. A test only needs to confirm that a hit still plays the sound once and doesn't restart it while it is already playing.